When a user adds files for upload and the new batch fails a size check, the whole upload queue is wiped. This happens when the batch exceeds the remaining space, the 6G total limit, the 4G limit for application files, or the 1G single-file limit. Files that were already queued, or already waiting from earlier selections, disappear along with the rejected ones. The warning toast should still appear and the new selection should still be discarded. Everything that was in the queue before that selection must stay exactly as it was, so users do not lose work they had already set up.

Right now the handler loops over the selected files. For each accepted file it builds an upload item, wires `lbUploadStateClick.MouseLeftButtonDown` to `StaOrEnd`, and appends it to both `Uploa` and `WaitUploadList`, adding to `alreadySpace` as it goes. After the loop it runs several checks. One compares against `space.residueSpace`, two compare against `totalSize`, one against 4194304000 and one against 1024*1024*1024. On any failure it calls `Clear()` on both lists, shows a toast and returns. `Clear()` is the problem, because those lists are shared and long-lived. A rejected batch therefore removes every earlier pending upload too, not just its own items.

The fix is to roll back only what this invocation added. I'll keep a local `List<UploadItem>` named `added` and push each item into it at the same point it goes into `Uploa` and `WaitUploadList`. Each failure branch then calls `RemoveAll(added.Contains)` on both shared lists. Another option is to collect the batch in a temporary list and only merge it into the shared lists after the checks pass. That would be cleaner, but it reorders the code more, and later logic in the method may expect the items to already be in `Uploa`. I'm keeping the change minimal and leaving the flow untouched. `RemoveAll` with `Contains` uses reference equality unless `UploadItem` overrides `Equals`, which I should confirm. The items are freshly created, so matching by reference is exactly what I want. Since `added` is small, the linear `Contains` cost does not matter.

Edge cases: some checks may compare only the current batch's size, which `alreadySpace` seems to accumulate, rather than including earlier queued items. Whether that is the intended meaning of the limit is a separate question I'm not touching here. Also, if the UI binds to these lists as ordinary `List<T>`, removing items may not refresh the view on its own. The old `Clear()` had the same limitation, so nothing changes there. The `StaOrEnd` handler stays attached to the discarded items, but they become unreachable, just as before.

A test should queue one batch successfully, then add a batch that exceeds a limit. It should assert that both lists still contain exactly the first batch and none of the second, and cover each of the failure branches.